In GVWndDeptLarge, every departure path ends by queuing the next scene through the nested MgrScene.E_SCENE.EVENT value. The rest of the window code is moving to one shared scene enumeration that every caller casts to int, so this window is one of the last using a legacy per-manager enum. After departing a large port the player is meant to end up at sea. The window should queue the sea scene through the shared enumeration, the same way the other windows do, so scene routing lives in one place.

Right now each departure handler in GVWndDeptLarge calls MgrScene.SetNext with (int)MgrScene.E_SCENE.EVENT at the point marked シーン移動. There are seven such calls, including one inside a nested block and one right before the final return (true). The windows that change alongside this one use several different enums: E_SCENE, E_SCENE_TYPE, GVMain.E_SCENE and MgrScene.E_SCENE. Some cast to int and some pass the enum directly. Moving all of them to E_SYS_SCENE gives one source of truth. The destination after departure is the sea, so E_SYS_SCENE.SEA is the value to use. That also matches GVWndSeaView, which now routes voyage execution to SEA, and GVWndVoyageResultView, which now sends its "back to sailing" paths there.

I keep the (int) cast, because the other migrated callers all use SetNext((int)E_SYS_SCENE.X). That suggests the int overload is the one that stays. I leave the surrounding parameter-reflection steps (パラメーター反映) alone and change only the scene value. One thing I still need to confirm is that the integer E_SYS_SCENE.SEA maps to the scene the old EVENT entry actually loaded, meaning the event or sailing scene that plays after departure. If EVENT ran an intermediate event sequence before the sea, routing straight to SEA could skip it. That needs a check in the scene table.

The legacy enums probably still have other users in files not touched here, so I should search for any remaining references before anyone removes them. A test should trigger each departure path and assert that the queued scene equals (int)E_SYS_SCENE.SEA. It should cover the branch nested inside the conditional and the one before the final return, and also confirm the parameter updates still run.